This Tetra sequence class no longer builds against the shared sequence contract it implements. That contract now has a `ReadDevice` that takes an optional list of skipped ISH types, and it now requires capability-file feature enabling and digital-signature updates. Tetra radios support none of these. The class should satisfy the contract again. Each operation it cannot perform should fail plainly rather than appear to work, and the file's namespace imports should match what the project provides now.

Today the class implements `ReadDevice(PbaObject, ushort)` and throws `NotSupportedException` from it. `WriteTTSLanguagePacks` is another member it implements only to reject. The contract it implements probably now declares `ReadDevice` with a third parameter, `List<ushort> skippedIshTypes = null`, and adds `EnableFeatures(FileItem)` and `UpdateDigitalSignature(ExtendedDeviceInfo)`. The sibling Tetra sequence classes are getting the same members, so this one has to match.

For `ReadDevice` I widen the signature and keep the `NotSupportedException` body. I give the parameter the same `null` default. Defaults in C# bind to the static type at the call site, so a call through the class and a call through the interface should behave alike. Two-argument callers keep compiling.

For the two new members I considered making them silent no-ops, the way the other Tetra class leaves `PreUpdateDevice` empty. That fits a step that simply needs no preparation. It does not fit here: a Tetra radio takes no capability files and carries no signature, and a caller who asks for either should learn it did not happen. So both throw `NotSupportedException`, with a short summary saying why.

The using line also needs cleaning. The FDT namespace is referenced as `Pritatro.Common.Communication.Fdt`, while `Pritatro.Common.Communication.FDT` is probably its current casing. The `CommonInterface` and `Optimization` imports look unneeded now; I still need to check that nothing else in this file relies on them. The types `FileItem` and `ExtendedDeviceInfo` must resolve through the imports that remain, and the build will confirm that.

A test should show three things:
- the class can be used as the contract type;
- `EnableFeatures` and `UpdateDigitalSignature` throw `NotSupportedException`;
- `ReadDevice` throws `NotSupportedException` whether it is called with two arguments or with a skip list.